On level 2 the "collect gold" stage mission does not track properly. Picking up gold moves the secret counter instead of the gold row. Where the gold row does update, it shows the gold amount rather than how many pickups were made. Each gold pickup should count once on the gold mission's own row, so the row reads "collect gold 1/3", "2/3", "3/3" and is marked done at the target. Separately, a shot fired through a story point's trigger must not start the story talk. Only the hero walking in should start it. Both need regression coverage in the level-job tests.

In TrackerManager's setup for an EMissionLevel.Gold entry, the ON_COLLECT_GOLD listener calls SecretTrack(entity). A cleared gold mission also writes its target into secretCount. So gold and secret missions move one shared counter, and the gold row is driven by the secret logic. GoldKill exists but has its own faults. It counts with skillCount, which is the skill mission's counter. It also writes GamePlayManager.instance.goldAquirred into the text, so after one pickup worth 20 the row would read 20/3 instead of 1/3.

The fix gives gold its own counter. The listener should call GoldKill, a cleared mission should preset goldCount, and GoldKill should increment goldCount and print that same value. I am choosing a dedicated counter over reusing secretCount, because a level could carry both a secret and a gold mission and they must not interfere. I am also choosing to count pickups rather than read goldAquirred. The mission text is "collect gold N/target", the targets are small, and the gold amount per pickup varies. The target cap stays: once goldCount reaches the target, further pickups change nothing.

On the test side, the secret test already boots, sets PlayerStages.Instance.Mission, loads a level and takes trackEntities[2]. The new gold test needs the same steps for "Mission 2" and level "2", so I am pulling them into one helper that returns the third mission row. The gold test closes the quest panel and checks "collect gold 0/3". It then calls CollectGold(20) once and expects "1/3", which pins that a 20-gold pickup counts as one. After two more calls it expects isDone and "3/3". It ends by asserting no engine exceptions. I am not asserting on goldAquirred here, since that is not what the row tracks.

For the story point, the existing test checks the arrow and then walks right into the trigger. Before the walk, I am adding an aimed shot toward the story point and checking that the screen dump contains no "TalkerName". I also check that a TriggerStory object still exists, so a projectile does not consume or destroy the trigger. After that the walk must still show the story content and pause time. The fix for projectiles entering TriggerStory probably belongs in the trigger's collision filter, which still needs a look.

Edge cases for gold: a mission already cleared at load starts at its target and is inactive. The secret test must keep passing unchanged, with gold pickups no longer affecting secretCount. It still reads "found 1/1 secret" and leaves gold at 0.